When nothing is selected in the project tree, the "Create new MTP Service" command breaks. Building its name and description fails, an error is reported, and the command drops out of the menu, so only two of the three MTP commands show up. With no selection it should appear under its create name and description, and no error should be reported.

Both the Description and Name getters check that PrimaryProject is not null and then go straight to SelectedSVNodes[0].ObjectType to test whether the selected node is an IPOUObject. When the user has selected nothing, that index has nothing to read. SelectedSVNodes is probably empty in that case, or possibly null, and either way the getter throws instead of returning a label. The host then reports an error for MTP_Service createMTPService and leaves the command out of the menu. The other two commands are unaffected.

My fix is to guard the index inside the same condition. I require SelectedSVNodes to be non-null and its Length to be greater than zero before reading element 0. With no selection the condition is false and both getters return the "create" resources. I could catch the exception or pull the check into a helper. I'd rather keep the guard inline and identical in both getters, because the existing comment says Name and Description must agree on create versus edit, and matching conditions keep that true. With a POU selected the getters still return the edit strings. With a non-POU selected they still return create. The test needs updating. With nothing selected, the menu should list all three commands, including "Create new MTP Service (MTP_Service createMTPService)", and no message starting with "Error:" should be recorded.